HTTP status codes are written as bare numbers (401, 400, 500, 403, 200) across the startup pipeline, the IP access middleware and the API result type. Readers have to recall what each number means, and the choices can drift apart. We want them expressed readably and consistently throughout.

Right now the cookie auth OnRedirectToLogin handler sets the response status to 401. The exception handler picks 400 for an AppFriendlyException and 500 otherwise, then echoes context.Response.StatusCode into ApiResult<object>.Fail. The IP middleware writes 403 twice, once to the response and once as the literal passed to Fail. ApiResult itself hardcodes 200 in IsSuccess and OK, and 500 as Fail's default code. Behaviour is fine; the problem is readability and duplication.

I'll use the named constants on StatusCodes from ASP.NET Core rather than define my own enum. They are const ints, so they are still valid as Fail's default parameter value. In the IP middleware I'll pass context.Response.StatusCode to Fail instead of repeating the value, as the exception handler already does. Every numeric value stays the same, so responses shouldn't change. A test should check that a friendly exception still produces 400, other exceptions 500, and an unauthenticated request 401.